The sales menu does not behave like a proper home screen. When a screen closes, the menu can stay disabled with its button still red. The secondary-screen bounds are not measured over the menu's white main area, or re-measured after the menu moves. The Invoices button shows a sales order that ignores its size and "BILLED" start-up mode. Screens should open centred over that area and the menu should come back usable.

The constructor of frmSalesMain wires Me.Move to sServiceMain_Move, but that handler, and the matching Activated handler, apparently have no body in this form. So nothing re-enables the buttons or resets their colours when the menu regains focus, and nothing computes SecFrmBounds, ThreeQtrSecFrmBounds and HalfSecFrmBounds. frmAccountingMain needs the same pair. I'll write both: Activated calls EnableAllButtons, ResetColorOnMainButtons, then the Move handler. Move takes shapeMain's rectangle to screen coordinates and derives the three-quarter and half bounds with a shared PartOfBounds helper in Module1. A shared helper keeps both menus centring the same way as PlaceWindow, instead of each repeating the arithmetic. Rounding through CInt means the centres can be off by a pixel.

btnInvoices_Click sets DesktopBounds and StartUpMode on SalesOrder but then shows the default instance frmSalesOrder. The form that appears never gets either setting. I'll create a fresh frmSalesOrder, configure it, and show it with Me as owner. A new instance also avoids reusing a disposed one after a close. A test should open the menu and move it. It should then disable it, mark btnCustInfo red, and invoke the Activated handler. It should assert that the menu is enabled and the colour is back to GradientInactiveCaption. SecFrmBounds should equal shapeMain in screen coordinates, and the half and three-quarter rectangles should be centred within one pixel and sized correctly.